The battle context's unit body-effect event component refers to the body-effect clear type only through a file-level import. The code built from this component probably cannot resolve that type. The project should compile cleanly after generation, and the component should keep the same fields and event behaviour.

Right now `UnitBodyEffectComponent` declares its `BodyEffectClearType` field with the short type name. That works only because of the `using FF.EntityView.BattleView;` line at the top of this file. The component carries `[Battle]` and `[Event(EventTarget.Any)]`, so the Entitas generator probably emits matching component, listener and event files. Those files likely copy the field's type name as written, and they don't bring this file's using directives with them, so the short name probably doesn't resolve there.

The fix I have in mind is to write the type fully qualified as `FF.EntityView.BattleView.BodyEffectClearType` and drop the now-unused import. That way any copied type name carries its namespace. I could add imports to the generated files by hand instead, but the next generation run would wipe them. The field name, its order and the other fields all stay the same. I still need to regenerate and review the generated files for this component, and probably also check the World.UIStat twin mentioned in the header comment. The test is that a clean generation compiles and that the body-effect event still delivers the clear type to listeners.